Two menu problems need fixing. First, the power-up shop lets a player keep buying after an upgrade reaches its top level. The level can also climb one step past the last priced level. The shop should stop at the top level and take no coins there. Second, the share buttons pass an empty text to the game's Share class. They should share a short invitation with the store link.

Today each Set*Level method in VirtualStore allows the level to reach 7. As the comment says, that is one past the last level that checkLevel and GetRequiredCoins price. The Purchase* methods only compare reqCoins with the player's Coins. At level 7 the price is 0, so the purchase succeeds and returns true, but the level does not change. My fix is to cap every Set*Level at 6. Each Purchase* method also gets an explicit level < 6 guard, so a maxed upgrade takes no coins. Only raising the price at the top would leave the Set and Purchase paths able to drift apart. In the menu test I set Coins to 20000 and click BoostUpgradebtnClick. The test then checks that BoostLevel ends at 6 and Coins stays 20000, so the test probably sets up the boost level at 6 before the click; I need to confirm that.

For sharing, ClickManager's shareCommon starts as string.Empty. I give it a fixed invitation with the store URL. The share test should then assert the full text that reaches whatAppSharing and commomnSharing, not only the method-name prefix.